The test that cancels a quote and generates a sales order from the dialog is flaky. It only looks for the "Pedido de Vendas Nº" message in what the dialog collected. Sometimes the screen answers that message box first, and then the test fails even though the order was created. It should pass either way.

Today the test hooks AoAbrirDialogo. It clicks btnGerarPedidoVendas on the dialog and copies the dialog's Mensagens into a local list. Then it asserts exactly one entry starting with "Pedido de Vendas Nº". The message box raised by the dialog can be caught by either watcher, the dialog's Tela or the outer tela, and which one sees it first is probably down to timing. When the outer screen grabs it, the local list holds nothing and Assert.Single throws. I don't want to force one watcher to win, because that would mean changing how Tela tracks message boxes.

So I'll search both sources together, dialogo concatenated with tela.Mensagens. That still demands exactly one match, so a message counted by both watchers would fail. That matches "answered by whichever watch sees it first", since only one watcher answers it. The order number still comes from the fifth token. The later checks on lblStatus reading "2 - ENCERRADO" stay as they are.